The self-test entry point currently runs checks that construct WPF controls, such as the password eye toggle and the appearance tests, so it fails wherever no WPF runtime is available. Those checks should run only where WPF exists, the in-app smoke run, while the rest still runs everywhere.

The password test method currently ends by building a PasswordField around a new PasswordBox and checking that Toggle reveals and re-hides the input via Hidden.Visibility and VisibleText. That needs the WPF runtime, yet it sits in the same method as the cloud-password checks, which need none. I'll close that method before the field part and move the eye-toggle checks into their own internal method taking the log. Then MainWindow.Smoke, which has WPF, can call it. Tests.Run drops AppearanceTests for the same reason, and AppearanceTests becomes internal so Smoke can reach it.

There is a catch. SleepTests reused the temp folder that AppearanceTests returned, so Run now has to create its own GUID-named folder under the temp path before calling SleepTests. MainWindow.Smoke still needs a look to make sure it calls both moved tests, or their coverage quietly disappears. A test should pin down two things: Tests.Run finishes without any WPF dependency, and the smoke run still logs "Eye reveals current input" and the appearance results.